The clearance editor's save code reads door, schedule, elevator and floor names with a cast of the key's `Tag` to a string-keyed dictionary before every lookup. The `Tag` already has that type, so each cast adds noise and makes the code look as if it could fail at that point. The same kind of redundant cast shows up across the client components. I want these reads written plainly, with no change in which name is picked or where it comes from.

When the clearance items are built, each name (door, schedule, elevator or group, floor, and schedule again) follows the same pattern. If `ObjectKey.Tag` contains "Name", the value comes from `((IDictionary<string, object>)ObjectKey.Tag)["Name"]` and is cast to string. Otherwise it comes from a grid cell: column 1 or 2 for the door path, and 1, 3 or 4 for the elevator path. The `ContainsKey` call just before each lookup already runs on `Tag` with no cast. That means `Tag` is probably declared as a string-keyed dictionary, and the inner cast is an identity or upcast that cannot change the result.

I will drop only that inner cast and index `ObjectKey.Tag["Name"]` directly. I will keep the outer `(string)` cast, because the value type is `object`. Keeping it also leaves behaviour unchanged if a stored name is not a string. I am not touching the fallback to the cell values or the column indexes. The comment above the first lookup says the Tag must be a dictionary "or the cast throws". Once the cast is gone, that wording probably needs a look so it doesn't describe code that no longer exists. The same cleanup applies to the other components: casts to `IControllerReference`, `IDataServiceObject`, `ObjectIdentifier` and `CoreFieldDescriptor`, and `as List<ObjectKey>` or `as ObjectKey` on values that already have those types. Each of those should be checked against the declared type before I remove it.

A test should fix both branches for every name. With "Name" in the Tag, the name comes from the Tag. Without it, the name comes from the expected column. `ScheduleID` should still come from `ObjectKey.Values[0]`.